The trade-count routine and the order-count routine each contain their own copy of the same loop, which tallies buy and sell rows and quantities from a book table. Only the quantity column differs between the two. The duplication should go, so that a fix to the counting rules automatically applies to both books.

Today the trade-count method takes LockTradeTable and walks DtTradeBook. It reads BuyorSell on each row. If that value equals CTSEnums.BuySell.Buy, it adds to the buy tallies, and otherwise to the sell tallies. It adds QtyTraded only when that column exists and is not DBNull, and then it raises OnTradeCount. The order-count method does the same thing over DtOrderBook using "Qty". I'm moving the loop into a shared internal static helper on OrderTableMethods that takes the table and the name of the quantity column. It returns the four tallies in the order buy count, sell count, buy qty, sell qty, which is the same order the events take.

Each caller keeps its own lock around the helper call, and each raises its event outside the lock as before. The rules have to stay exactly the same. Any side value other than Buy counts as sell. A missing column or a null quantity still counts the row but adds 0. A test should check these counts on a mixed table for both quantity column names.